Some client wrappers send remote method names that do not match what the server handler exposes. Inserting an event with a recipient e-mail and transaction ID but no user goes out as "insertEvent". Fetching a storage transfer goes out as "getScheduledTransfer". Deleting a push pin goes out as "deletePushPinById". These calls reach the wrong handler method or none at all. Each wrapper should call the remote method the handler actually exposes, so these operations work. The client should also stop referring to the server's domain namespace.

Right now the static wrapper that takes a recipient e-mail, a transaction ID and an event log DTO sends "insertEvent". A comment there says the server tells the two insertEvent variants apart by their argument lists. The storage transfer wrapper sends authentication, transfer ID and chunk size under "getScheduledTransfer". Yet the proxy stubs in the same file carry XmlRpcMethodAttribute names "DotNetUtilityServicesHandler.insertEventWithoutUser" and "DotNetUtilityServicesHandler.getStorageTransfer". The comments next to the stubs even say the two names are independent strings. So the wrapper strings and the stub names disagree.

The stub attributes name the handler methods, so they are probably right and the wrapper strings are wrong. I'll change the wrappers to send "insertEventWithoutUser" and "getStorageTransfer" and leave the stubs alone. I won't rename the stubs to match the wrappers, and I won't rely on overloading by argument count. Plain XML-RPC dispatch is by name, so sharing "insertEvent" is fragile even if it happens to work somewhere.

The comments that explain the mismatch become wrong once the names line up, so they go. The push-pin wrapper in the other client has the same fault, and "deletePushPinById" becomes "deletePushPin". Parameter order and return casts stay as they are. I still need to check how callMethod builds the full method name, in case it adds the handler prefix. I also need to scan the other wrappers for similar drift.

The using for com.zenrivex.webservices.server.domain looks unused, so I'll drop it and let the compiler confirm nothing needs it. A test should record the method name each wrapper passes to callMethod and assert it equals the name in the matching stub's attribute.